When a transfer request has been partially fulfilled (status '2'), the message asking whether to cancel or request a new transfer reports the originally requested quantity as still pending. It should report the quantity that is actually still pending, so users do not cancel or re-request the wrong amount.

The property that builds the user-facing message switches on a status character. For '0' it reports QtdPedido as pending, which fits, since nothing has been fulfilled yet. For '2', the partial-fulfilment case, it also interpolates QtdPedido into "exitem ... pendentes de transferência". That is the full requested amount, not the remainder. The class already has a QtdPendemte property, odd spelling and all, and that is the figure the sentence means to show.

So I'll swap QtdPedido for QtdPendemte in the '2' branch only and update the comment above it. I'll leave case '0' alone, because there the whole order is pending. I'm not renaming QtdPendemte, since other code probably binds to it. I still need to check that QtdPendemte is actually populated when the status is '2'. A test should use a partial result, say a requested amount of 10 and a pending amount of 4, and assert that the message contains 4 and not 10.